Device class values are declared in a way that doesn't match how they are used. Every place that compares a device's product class byte against the industry, norm or WELTARIO class, or passes it to a service constructor, needs an explicit byte cast. This clutters the code and is easy to get wrong. The class constants should be usable directly as bytes everywhere, with no change in behaviour.

In the service error data factory, all three CreateServiceErrorData overloads compare a byte productClass against (byte)DeviceClassConstants.INDUSTRIE_CLASS to choose IndustrieServiceErrorData. The same cast appears in the product ID dictionary keys, the BlueControl and TelnoTra advertisement service factories, and the switch statements in the device data parser, where it sits on case labels. The cause is the declared type of the DeviceClassConstants class values. Once they are byte constants, the casts are redundant noise and can go. I'm typing the constants as byte rather than adding helper comparison methods, because the values are raw header bytes compared against byte fields such as SerialNumber.ProductClass.

They have to stay compile-time constants so the switch case labels still compile without the cast. The numeric values must not change, or class detection would silently break. Every cast site has to be updated together, including the signed stream writer's fillStream. There the (byte) cast on each selected property goes away, which probably relies on SelectedProperties already yielding bytes. I still need to check which Write overload that call resolves to, so that the number of bytes written per property does not change. A test should pin down that an industry-class product class yields IndustrieServiceErrorData from each overload and that other classes do not. It should also confirm that the advertisement parser maps NORM, WELTARIO and INDUSTRIE class bytes to the same services as before.